When a symbol is linked to a catalog assembly from the edit-symbol dialog, the options picked for that assembly do not reliably reach the symbol. Opening the options dialog for a linked assembly and ticking an option should work end to end: the choice should be written to the symbol's OPTIONS attribute and kept when the page is saved. The shipped sample catalog's RY-2C assembly should also be a realistic assembly with both a main item and an option, so the workflow can be exercised against it. This matters because designers rely on these options ending up on the drawing.

The options dialog (FormOptionDataEdit) finds the required-flag column by the literal "REQUIRED" in several places: when placing IsNeed right after it, when validating rows, when greying cells while formatting, and when checking whether a row is required. The column itself comes from CatalogManager.CatalogOptionFields.Required, so the literal is a second spelling that can drift from the real name. The comment already warns that placing IsNeed throws if the table has no such column. The fix is to look up the name from CatalogOptionFields.Required.ToString() everywhere, rather than change the literal, so the name has one source.

The shipped RY-2C assembly should have its relay as a main item as well as its option. Right now it probably has only the option row. Once that main row is in the seed data, the catalog-editor tests change with it. The expected JIS_Assembly rows gain "RY-2C|1|False|1". The editor test no longer adds RY-2C as a main item before putting MC-10 in its place. The copied JIS2_Assembly check then expects both rows, ordered by IsOption.

The new test inserts a Relay symbol tagged K6 and opens EditSymbol. In FormCatalog it double-clicks RY-2C in listBoxAssembly. The list box gives no public way to raise a double-click, so the test calls OnMouseDoubleClick through reflection at the item's rectangle. In the options dialog it ticks IsNeed on the first gridOption row, confirms with OKButtun, and presses btnOK. After saving, it checks that the stored Attributes contain the exact OPTIONS value "[V2]|JIS|RY-2C|1|1,1". That pins the version tag, catalog table, assembly name and chosen option together, not just the fact that something was written.